The main form no longer builds against the rest of the project. The time-unit enum now has one hour/minute member, and the pattern editor already uses it, but this form still tests for the old hour/minute name. The unqualified Application.DoEvents call and the cast of the pattern grid also no longer resolve cleanly. When the time unit changes, this form should switch the time-setting label, the alarm-change header and the pattern grid's time and gradient row labels the same way the pattern editor does, so the two never show different units.

Right now the time-unit change handler compares timeUnit against TimeUnit.HM in four places. Those comparisons pick the hour/minute or minute/second text for TimeUnitLabel, the row 0, column 2 cell of CompensationGrid, and rows 4 and 3 of column 0 in the pattern grid. The pattern editor compared against TimeUnit.HourPerMin for the same labels, and it now uses TimeUnit.HourMinute. So the enum has settled on a single name, and this form must use it too. I'm renaming the comparisons only. The label texts stay as they are (TimeUnitNotation.HM/MS, CompensationGridCol.AlarmHM/AlarmMS, PatternGridRow.TimeHM/TimeMS and GradientM/GradientS), and the unit chosen for each branch is unchanged.

Two other references also break. The reset path calls Application.DoEvents() so the wait cursor paints before the long reset work starts. The project now exposes something called Properties.Application, which the new AboutBox uses for its name label, so probably the bare Application no longer resolves to the WinForms class here. Fully qualifying it as System.Windows.Forms.Application keeps the same behaviour, and I won't have to rename the project's own type. In the handler-detach section, PatternFlexGrid is cast with as C1FlexGridBase. I'm changing that to C1FlexGrid, probably because the events being detached and reattached are reached through the concrete grid type. This still needs a check. The risk with `as` is that a mismatch gives null silently, and the detach code would then fail at runtime instead of at compile time.

After this I still need to search the rest of the project for leftover HM or HourPerMin references, and for other bare Application calls in the MileNix.Windows.Forms namespace. A test should set each time unit in turn and check that TimeUnitLabel, the compensation grid header and both pattern grid row labels switch to the hour/minute text only for the hour/minute unit. It should also check that the pattern grid cast gives a non-null grid, so the handlers really are detached and reattached.